Several problems in the customer payment screen. After saving, the pop-up closes even when customer payments are still being worked on. A failed email leaves the view model in a stale state. Posting a payment across items records the wrong posted amount. The Balances tab keeps showing the previous customer after a different one is selected.

Right now the save path always runs CloseActivePopUpCommand after SaveCommand. That kicks the user out of the pop-up even when CustomerPayments is set and the payment flow should stay open. I'll close only when CustomerPayments is null. When the email send fails, the code shows the Audit log message and returns. It skips the cleanup the normal path probably does, so I'll call ResetVM before returning. I still need to check that ResetVM is safe to call at that point.

In the allocation loop, the branch where remainingValue - customerValue >= 0 sets PostedAmount and subtracts using customerValue. The item should be fully covered there, so I'll use item.Credit for both. That keeps the running total consistent with what gets posted. The guard condition still compares customerValue, and how that value is derived needs a look.

The Balances tab builds BalancesVM only once, so it stays on the old customer. I'll rebuild it whenever CurrentCustomer differs from SelectedCustomer.

Tests should cover:
- the pop-up stays open when CustomerPayments is set
- items are posted at their Credit
- switching customers refreshes the balances